The frame writer for the "200" sign check always draws the front view, and the non-shifted reversed view, with the built-in NormalNumbers colours. Tests have no way to check how the screen behaves with other number colours, such as three hues that share one saturation. We need caller-chosen normal colours, with the current behaviour kept when none are given.

Today Write loops over two frames. For each one it saves a front image drawn from NormalNumbers. It also saves an angle image drawn from ShiftedNumbers when isHueShift is set, and from NormalNumbers otherwise, with the optional tint applied. The normal colours are fixed, so a test cannot build a case where the normal numbers are all the same saturation and see whether the check treats every pass as a miss. I'll add an optional trailing double[][] normalNumbers parameter that defaults to null and falls back to NormalNumbers with ??. Existing callers compile unchanged and get identical images.

Both places that draw normal colours, the front view and the non-shifted angle view, should use the override. The shifted angle view stays on ShiftedNumbers. The test helper RunScreen needs to pass the array through. The new test should give three hues at one saturation with isHueShift true and expect "banknote not found" rather than a colour verdict. The summary comment should mention the new argument.